In the iRacing telemetry polling loop, a local counter is named heartbeatTimeoutMs, differing only in case from the constant HeartbeatTimeoutMs it is compared against. Readers easily confuse the accumulating counter with the fixed limit, and the comparison "heartbeatTimeoutMs > HeartbeatTimeoutMs" reads like a typo. The local should get a name that says what it measures, the milliseconds elapsed since the last new tick, without changing behaviour.

The loop keeps a local integer that starts at zero and grows by PollIntervalMs on each pass that reaches the tick check. It is reset to zero whenever a tick arrives that is newer or older than _previousTick, and when the zeroElapsed path fires. When no new tick arrives and the counter exceeds the HeartbeatTimeoutMs constant, the loop treats iRacing as gone and disposes _mmf. The logic is sound. The trouble is that the local and the constant share a name apart from the first letter's case. C# is case-sensitive, so it compiles, but the code says "timeout" for something that is really elapsed time, and the key comparison looks like a value compared with itself.

I am renaming the local to msSinceLastTick. That name states what it counts and sits next to the places where it is reset, which all follow receipt of a tick. I considered renaming the constant instead, but it is probably used or documented elsewhere and it really is a timeout, so the local is the one that misleads. The rename has to cover every use in this method: the declaration, the increment, the three resets and the timeout comparison. No use can be left under the old name. Because C# is case-sensitive, a missed use would probably fail to compile instead of silently binding to the constant, but I still need to check that.

Behaviour must stay the same. The existing disconnect-after-silence test, or a quick manual check that the _mmf disposal still triggers after a stall longer than HeartbeatTimeoutMs, is enough to confirm it.